QBInvoicesListCollection in the Streams namespace is declared as a separate, complete class in many files, each with its own private XmlFileData field. These declarations conflict when built into one assembly. They should form one class with a single shared XmlFileData field, so the project compiles.

Right now every file that populates invoices declares its own QBInvoicesListCollection deriving from Collection<InvoicesList>. Some spell the base as System.Collections.ObjectModel.Collection, which is the same type. Each declaration also carries its own XmlFileData string. C# allows a type to be declared only once per assembly unless every declaration is partial. Even with partial, the repeated XmlFileData fields would clash as duplicate members. So I mark each declaration partial and drop the per-file field, leaving one declaration of XmlFileData that all the populate methods share. Giving each file its own class name would also compile, but it would break every caller that uses QBInvoicesListCollection by name.

In this file I also drop the DataAccessLayer using. It probably has no remaining use here, but I still need to confirm nothing in the file depends on it. Once the parts merge, the methods across files become members of one class. Any PopulateInvoicesList overloads with identical parameter lists would then collide, so I need to check the signatures. The field's behaviour should stay as the existing comments describe it: it holds the last non-empty response.

A build of the whole project is the main check. A test should also confirm that a populate call still stores the response in XmlFileData and still appends to the same collection instance.